When a CSV export fails part way, for example because the disk fills up, the failure is not reported. The caller gets no error and a result that does not say the export failed. A failed write should make the export return an error result, with an error whose message names the problem and the path, so users know the file is incomplete.

Today the test helper `Export` asserts that `t_Err` is always null after `clsCSVwriter().ExportTo`, so no test covers the failing path. In the writer, `bw_RunWorkerCompleted` calls `prvClose()` to flush the last buffered rows. It ignores `e.Error`, and if the flush itself throws, that exception is not turned into an export error either. I plan to take the worker's error first and fall back to an exception from the close. I wrap it in an `Error` of type `eET_Abort` and set `_exportResult` to `eER_Error`. A cancelled export still deletes its file afterward.

For the test, I give `Export` an optional expected message, defaulting to null, and compare it with `t_Err?.Message`. Existing callers keep asserting no error. The new case writes to /dev/full, where writes fail with disk-full, and expects `eER_Error` along with the message "Disk full. Path /dev/full". This pins down both the result and the error text. It probably depends on a Linux-like host.